The event helpers in AIGameEventUtils can only be called as static helpers, as in AIGameEventUtils.AllEventLists(game). I want to call them straight on the object they inspect: game.AllEventLists(), step.AllStepEvents(), steps.HasEntranceEvent(name). That reads better at call sites and matches how other helpers in the project are used.

AllEventLists, AllStepEvents and HasEntranceEvent are public static methods of a static class. Each one's first parameter is the object it inspects: an AIGameDefinition, an AIStep, or a nullable IEnumerable<AIStep>. Because the class is already static and top-level, putting `this` on that first parameter turns each into an extension method. Existing calls of the form AIGameEventUtils.X(arg) still compile, so nothing breaks. ConcatNullSafe in LinqUtils gets the same treatment, so the style stays consistent.

HasEntranceEvent needs care because its receiver is nullable. Its body already returns false when steps is null, and extension calls on a null receiver do not throw, so steps.HasEntranceEvent(name) stays safe on a null list. I should probably check for any other method named AllEventLists, AllStepEvents or HasEntranceEvent on these types, or a clash with LINQ, that could make calls ambiguous. Call sites can move to the extension form over time. A test should show that both call forms give the same results, and that HasEntranceEvent on a null receiver returns false.